Logging an audit action requires a store number even when there is none, so callers must pass a literal 0. Callers should be able to leave the store number out. The transaction argument should also be passed by one consistent name, tx, across the repositories.

Today `InsertAction` takes `storeNumber` as a required int, and it sits right before the optional `SqlTransaction? tx`. Callers such as the store-config change and the logout audit pass a literal 0 and then name the transaction as `transaction:`. That name does not match this method's `tx` parameter. I am giving `storeNumber` a default of 0 rather than adding an overload. Both trailing parameters are then optional, and existing positional calls that pass 0 keep binding the same way. The value stored when the argument is omitted stays what callers already pass.

Callers that use `transaction:` have to become `tx:`. That applies here and, probably, at the `UserPropertySet` and `StoreConfig` call sites, whose methods still need a look to confirm they use `tx`. A test should pin down two things. First, a call that omits `storeNumber` records 0. Second, `tx:` as a named argument binds correctly.